The string overload of `Lookup<T>` spells out `System.Globalization.NumberStyles` in full, while `CultureInfo` in the same call is written plainly. That inconsistency is redundant noise. It should be tidied as part of a wider cleanup of redundant casts and temporaries, with no change in behaviour.

`Lookup<T>(string value, T defaultValue)` tries `long.TryParse` with integer number styles and the current culture. If that succeeds, it defers to the `long` overload. Otherwise it matches `Code` case-insensitively among the enum values and falls back to `defaultValue`. `CultureInfo` already resolves without qualification here, so `System.Globalization` is probably imported. That makes the full namespace on `NumberStyles` redundant, and analyzers tend to flag it.

I am shortening the name rather than qualifying `CultureInfo` too, because the rest of the file evidently relies on the import. One thing I need to check first is that no type called `NumberStyles` exists in `DraveRa.Core` or another imported namespace. If one did, the short name could bind to it. The parse style, culture, fallback order and case-insensitive code match all stay exactly as they are. Tests need nothing new: existing checks should still pin that a numeric string resolves through the numeric lookup and that an unknown string returns the default.